The UI sprite animation component throws errors in two cases. One is when its frame array has never been assigned. The other is when frames are set up with more entries than the existing array holds. Either way the animation breaks instead of playing. It should tolerate missing or empty frame data and accept a frame set of any length.

Right now Update reads animationConf.frames.Length without checking for null, so an unconfigured component throws every frame. It also reads frameTime from the current frame, and that slot may hold a null entry. The setup method around line 139 only allocates a new array when frames is null. If an array already exists and is shorter than the incoming frames, the loop over frames.Length writes past its end and throws an index error.

My fix is to add a null guard before the length check in Update. I will treat a null current frame as already expired, so the index moves past it rather than stalling or throwing. In setup I will resize the existing array with Array.Resize, which copies its entries into a new array, so existing entries are kept. A longer existing array stays as it is, and its extra trailing entries still play; that probably deserves a separate look. Array.Resize probably needs a using System at the top of the file, so I should check that. Tests should cover Update with a null frames array, with a null frame entry, and setup with a shorter pre-existing array.